The brush code in Fantasia.Brushes is cluttered with explicit (float) casts. They appear where byte colour channels are divided by 255.0f and where 255 is multiplied by _hardness. C# already promotes these operands to float, so the casts add nothing and make the HSV conversion lines and the brush-face creation call harder to read. We want these expressions cleaned up so they read naturally and produce exactly the same values. Other files are getting the same cleanup.

In the HDR colour paths, the code takes FantasiaPhone.Globals.CurrentColor.Color. It casts each of R, G and B to float before dividing by 255.0f, and then passes the results to ColorHelper.ConvertRgbToHsv. When building _brushFace through BrushStore.CreateNewBrush, it computes hardness as (byte)((float)255 * _hardness). In every case the other operand is already float: the literal 255.0f, or _hardness, which the surrounding comment describes as a 0..1 value scaled to a byte. Binary numeric promotion therefore converts the integer side to float anyway. This holds whether the channels are bytes or any other integer type, but I should confirm the Color type's channel type and that _hardness really is float, not double. If _hardness were double, the arithmetic would be double with or without the inner cast, so dropping it would not change the result before the byte cast.

I am not rewriting this with a shared helper that converts a colour to HSV, even though the conversion appears twice. That would be a bigger change than a cast cleanup. The outer (byte) cast has to stay because it narrows the result. No behaviour should change, so a test only needs to check that the HSV values for known colours, such as pure red or mid grey, are unchanged. It should also check that a hardness of 0.5 still gives 127, as the comment says.